On a device whose locale uses a comma as the decimal separator (German, for example), a fractional Shito charge is not drawn correctly in the status view or in the selection dialog. The wanted outcome is that the decimal point renders as the dot sprite and the digits render normally in every locale.

YurushitoStatusview and ShitoSelectDialog both turn Charge into sprites by walking the characters of Charge.ToString(). A character equal to "." gets sprite index 10, and every other character goes through int.Parse. ToString() follows the current culture, so under de-DE a value like 1.5 becomes "1,5". The comma never matches ".", so int.Parse(",") is called and probably throws a FormatException, which stops the number from being built. The fix is to format with CultureInfo.InvariantCulture at every call site in both files. That covers the loop length, the dot check, the parse and the previous-character check that sets the 18-unit spacing. Trying to recognise the comma as a decimal point would spread locale handling across the drawing code for no benefit. Both files also need System.Globalization. The old comment in ShitoSelectDialog should say the value is formatted in the invariant culture.

The test sets CurrentCulture to de-DE and restores it in a finally block. With that culture it opens the status view and taps Select. It should check that Number1 under Charge_Math uses a sprite whose name ends in "_comma" and that the log contains no FormatException.